Today the IFC exporter only works as a standalone command-line tool. You give it a project folder, an output folder, and optionally an IFC type and a revision id. The share app's scheduled IFC export can't drive it. Nothing starts the exporter for a project the app has locked, hands it the export settings, or reports back whether any scene was written. We want the exporter to be something the local service launches on request from the share app. It should export the project's current revision using the app's settings and answer with success or failure. That way scheduled exports run unattended through the service.

Right now Main needs at least two arguments. It builds an ArgsExportIFC from the output folder and an optional IFC type name or number, with IFC_2X3 as the default. It opens the project read-only and can select a revision by id. It returns 0 when Export reports more than zero scenes and -1 on failure or exception. All the export parameters come from the command line. That is the gap: the share app has a serialized ArgsExportIFC and wants a yes/no answer, and a command line can't carry that back.

The service side works like this. Its rpcRequestExportToIFC finds the project folder whose DB lock the requester holds, via the new LockHostServer.Holder. It launches the exporter at the path in the first MsgArg, passing only the quoted folder as its argument. It then forwards the second MsgArg's binary, the serialized ArgsExportIFC, as an rpcRequestExportToIFC request to the launched app, and it passes the reply through as a MsgArg bool, or false if the launch or the RPC fails. So the exporter has to become a client of the service. It takes one argument, the project folder. It joins as AppType.ExportIFC through an AppMasterClient subclass, and it answers that RPC by name. I keep the folder on the command line because the service already knows it from the lock, and the rest travels in the request. That drops the IFC type and revision arguments and keeps the static Export method unchanged.

Main becomes a small loop. It calls HostApp.set with Standalone and ExportIFC, initializes logging as "exporttoifc", creates the NetworkClient, and inits and begins ServiceClient.Singleton with a 30 timeout. It then pumps NetworkClient.Client.Update with a 10 ms sleep until an exit code appears. After that it ends the service client, quits the network client and closes the log. If the service never connects, the Begin callback sets exit code 4. The handler sets 0 after answering, even when nothing was exported, because the answer itself carries the result. Only a missing folder argument still returns -1. The handler catches everything around Project.Open and Export, logs it, and still answers false. Otherwise the service would hang waiting for a reply, and the process would never leave the loop.

There are some edge cases. A second request can't arrive, because the first answer ends the process, so one launch means one export. Export runs on the current revision, since the revision selection is gone. I'm assuming major_version 5 matches what the service expects; that still needs a look. I also assume the handler runs on the pumping thread during Update, which makes it fine to set exitCode without locking. That also needs confirming. The doc comment on Program has to describe the new contract and exit codes.

A test should check four things. The answer is true when scenes are written and false when Export returns zero or throws. The process exits with 0 after answering and with 4 when no service is reachable. The service answers false when the requester holds no DB lock or when the launch fails.